Several buttons in the Bluetooth sign window crash when no sign, or no message, is selected. Once a sign that only supports AB has been selected, the sign view and its tabs stay hidden for every other sign. Radar mode has three problems. The delayed over-speed message can go to the wrong sign or pick the wrong message. Speed and message IDs are matched by list position instead of by ID. Some timing fields are saved without being checked. Each action should do nothing without a valid selection, and radar settings should behave the way the user configured them.

Many handlers index myVMSBTDevices with listBoxBTVMS.SelectedIndex and never check it. This covers the send-message path, the power button, log retrieval, the log chart, log clearing and the early part of the radar save. With nothing selected the index is -1 and the indexer throws. The control-message send checks the device selection against the list count, but it never checks ListBoxControlMessage, so it has the same fault. In each of these handlers I return early when the relevant index is below zero, before the list is indexed. The radar save already returns on a negative index further down. Its over-speed branch, though, runs before that point and needs the device, so the guard must come earlier. I put it right after the message number is parsed.

The selection-changed handler calls setVMS_EN(false) for an IS_AB_ONLY device, but its else branch is empty. After one AB-only sign the view never comes back. Calling setVMS_EN(true) in the else branch makes the state follow the current device, whichever way the user moves through the list.

In the radar save, the over-speed message is sent two seconds later through the dispatcher. The lambda reads listBoxBTVMS.SelectedIndex at that later moment. It then takes MyMessages[Radar_OverMessage - 1], a position, even though the check just above probably matched the message by its ID. If the user changes the selection within those two seconds, the message goes to another sign. If IDs do not match list positions, the wrong message is sent. I capture the matched MyMessages[x] and the device object in locals before starting the thread, so the callback depends on neither the selection nor the list order. Capturing the index instead would still let the list shift underneath, so I capture the object itself.

The display loop has the same position bug. It sets currentVMSMessage from MyMessages[Radar_displaymessageID - 1]. I replace that with a lookup by MessageID, which is what the save validates. FirstOrDefault returns null when nothing matches, for example after a message is deleted. Whether setDisplayImage and the rest of the loop can handle a null currentVMSMessage still needs a look. That case should not be left to throw somewhere less obvious. The idle test in the same loop uses Radar_Speed < Radar_speed_gap, so a speed equal to the gap is neither quiet nor treated as a vehicle. The comment says the start of the display uses the not-above test. I switch the idle test to <= so the two agree. With a gap of 0, a speed of 0 then counts as idle and never reaches the speed image.

The save resets fields that hold non-digits and returns on empty text, but only for the speed limit, the over-speed message and the show-speed time. The message time, the gap and the change-to-default time go straight to the parses. I give them the same treatment: default to "1", "0" and "1" on non-digits, and save nothing when a field is empty. Values outside the 16-bit range still throw, and the comment should say so. This file also needs System.Linq for the lookup.

Tests should cover the following. Each guarded button with no selection is a no-op. The control send with no message selected is a no-op. Switching from an AB-only sign to a normal one re-enables the view. The delayed over-speed send reaches the originally selected device even if the selection changes before the delay ends. A message whose ID differs from its position is shown correctly. A speed equal to the gap increments the idle counter. Letters or empty text in the three timing fields do not throw.